Starting from the first scene, the main screen should open and its play button should load the game world. It should also show a ready interstitial before it opens, and it needs to be able to mute the game's sound. Scenes currently get no main camera carrying a listener and sound player, so the main screen has nothing to silence.

AudioPlayer in the Other namespace is a MonoBehaviour on an AudioSource. It exposes ClipName, IsPlay and playback that randomises volume and pitch. It implements no shared interface, so main-screen code can't depend on it through an abstraction. It has no way to switch sound off without stopping or discarding clips. I want it to implement Survival.Scripts.Audio.IAudioPlayer and add SetSound(bool on), which sets _source.mute to !on. Muting rather than stopping or zeroing volume keeps playback state and the per-call random volume intact, so turning sound back on needs no restore step. I still need to confirm that the interface's members match what AudioPlayer already exposes.

Every scene should build a "Main Camera" tagged MainCamera, with a Camera, an AudioListener and this AudioPlayer. That gives resolvers one player per scene. AdvertiseShow gets bound and reports interstitial results so the main screen can wait on them. Tests should cover two paths from the first scene. First, the main screen opens and pressing play loads "Scene" then "GameScene" with no exceptions logged. Second, with ads filled, an interstitial is logged and the main screen still opens.